The private constant that controls whether the GZip wrappers own the underlying stream is named as if it relates to strings. That misleads anyone reading the compression and decompression helpers. It should be renamed so it clearly matches the stream-ownership property it configures. Behaviour must stay exactly the same: the wrappers still must not close the caller's streams.

The class keeps a private const bool IsStringOwner set to false. The GZip decompress helper assigns it to GZipInputStream.IsStreamOwner, and the compress helper assigns it to GZipOutputStream.IsStreamOwner, so disposing the wrapper in its using block leaves the caller's inStream or outStream open. The value is correct, but "String" is probably a typo for "Stream", and the comments next to both assignments talk about not closing the stream. Renaming the constant to IsStreamOwner makes it line up with the property it feeds. I'm keeping the name close to the property instead of picking something like LeaveStreamOpen, which would flip the meaning and invite a mistake.

The constant is private, so only references inside this class need updating. The assignments in the GZip helpers are the two I know of, but I still need to check that nothing else in the file, such as the zip helpers, uses the old name. The value stays false, so nothing changes at runtime. A useful test compresses and then decompresses into caller-owned MemoryStreams and asserts both streams are still readable after each call.